Several methods in the schedule code copy a parameter or local into a second variable, use the copy once, and never touch it again. The file-loading path stores `path` in `filename`. The calendar handlers alias `e` as `args`. `ScheduleResize` copies `num` into `width`. The date-info lookup allocates a five-element array and then overwrites it immediately. These extra names make the code harder to read and suggest a purpose they don't have. The goal is to remove them without changing behaviour. Sibling files that have the same pattern should be tidied the same way.

Each of these aliases is a plain copy. `filename` holds `path` and is passed once to `xmlDoc.Load`. In `monthCalendar1_DaySelected`, `args` is `e` under another name, used only to read `Days[0]`. In `monthCalendar1_MonthChanged`, `args` supplies `Year` and `Month` four times and nothing else. In `ScheduleResize`, `width` is set from `num` (0x19) before the loop, and neither is reassigned afterwards. `dateInfo` starts as `new Pabo.Calendar.DateItem[5]` and is reassigned straight away from `GetDateInfo(time)`, so that first array is allocated and thrown away without ever being read.

I'm going to inline each alias into the expression that uses it. I considered the opposite: keep the descriptive names and drop the originals. That doesn't work for `e` and `path`, because they are parameters. For `num` versus `width`, `num` is declared at the top of `ScheduleResize`, so I'll keep the declaration that already exists. The `DateItem[5]` allocation just goes away. That is the only spot where runtime behaviour shifts at all, and it's one garbage array less. It can't be observed, because the next statement replaces the reference, and `dateInfo.GetLength(0)` is read only after the call.

The edge cases come from aliasing rules. `e`, `path` and `num` are never reassigned between the old copy and where it was used, so reading the original gives the same value. `e` is a reference type, so `args.Days[0]` and `e.Days[0]` reach the same object. Nothing else in these methods depends on the removed names, since they go out of scope where they were declared.

Other files have the same kind of thing: `filepath`/`strPath` copies before `xmlDoc.Load`, an unused `int i` capturing the return value of `GetPrivateProfileString`, and `dataSize` copying `nSize` before `BitConverter.GetBytes`. I'll clean those up too. The `GetPrivateProfileString` return value is discarded and only `temp` is used. No test should be able to see a difference. Existing schedule loading, day selection, month navigation and grid column widths should behave exactly as they did. A quick regression check is to load a schedule file, select a marked day and an unmarked day, change the month, and confirm that the column widths stay at the same value.